When one of the two bulk-processing methods throws partway through, the exception message is added to the baton's messages and nothing more happens. The method does not report a failure through its return code, and the bulk operation record it was tracking stays in whatever state it had, so it can look as if it is still running indefinitely. When an unexpected error occurs, both methods should return a generic error, and any bulk operation already started should be marked as failed. That way callers and operators see what really happened.

Both methods keep a bulk operation id in iBulkOperationId and use oCUtility to build and send status updates. They fill a row of the INPUT_MAIN table from GetSchemaBulkOperation with PROCESS_ID, BULK_OPERATION_ID and PROCESS_STATUS, then pass it to UpdateBulkOperation. Their catch blocks only add ex.Message to moBaton.Messages. As a result, oRc keeps whatever value it had before the throw, which may well be success. The bulk operation row is also never closed out, so any record that was opened stays unfinished.

In each catch I set oRc to CEnumerator.ReturnCode.GenericError. Then, only when iBulkOperationId is greater than zero and oCUtility is non-null, I send an update with PROCESS_STATUS set to ProcessStatus.Failure. I reuse the existing loDsUpdateBulkOperation and loDr locals so the update has the same shape as the normal status updates; PROCESS_ID of 1 probably mirrors what those updates send, which needs a check. The guard covers exceptions thrown before the operation was created or before the utility object existed. The failure update is wrapped in its own try/catch, and its message also goes to moBaton.Messages. If the update throws, that must not replace the original exception or skip the finally block, which stays unchanged. I apply the same block to both methods because they share the structure. I am not pulling it into a helper in this change, although a shared helper would probably be a sensible follow-up.

Tests should check three cases. An exception after the bulk operation id is set should give GenericError and one Failure update for that id. An exception before the id is set should give GenericError and no update call. When UpdateBulkOperation itself throws, both messages should be recorded and the method should still return normally.